Saving recording settings goes wrong in two cases. If the settings file ends with the recording section header and no newline after it, the saved keys probably end up on the header's line instead of their own lines. And a pending five-line file written from an older four-line one loses its loop interval on save. Both should save correctly.

In the save path I match `Section` against the file text and take the `body` group as the place where keys are replaced or appended. When the header is the last line of the file and has no line break, the match has no "\n" in it and the body is empty. Any key appended there probably sticks directly to the header. The fix is to check `section.Success` and whether `section.Value` contains "\n". When the header has no line break, I start the body with the detected `newline`. A file with no "\n" at all already picks "\r\n", so a file holding only "[录制设置]" gets CRLF. The test should write exactly that header, save, and assert that the text starts with the header, a line break, and then the save-path key line with an empty value.

The second problem is in `ParsePending`. `legacyInterval` starts as null and is only filled for four-line files. A five-line pending file that was produced from a legacy one still carries the interval in `values[1]`, but that value is dropped, so the loop-interval key is never rewritten. I initialise `legacyInterval` from `values[1]` whenever it is non-empty. An empty slot still means "leave the key alone". The legacy branch keeps doing its own parsing after that. I also update the comment in the save loop so it describes both sources of the interval.